The ad setup code in GameManager is hard to read and easy to misuse. The interstitial ID fields are misspelled ("INTERSTITITAL"), the static flag that stops ads from being created twice is named just `check`, and the code that builds and loads an interstitial request uses a throwaway local named `request123` in two places. Please clean up these names and the repeated request code so the intent is obvious to the next person. Behaviour must not change: the same ad unit IDs are used, ads are still requested only once across scene reloads, and a fresh interstitial is still loaded after one is shown.

Today GameManager holds the ad unit IDs in static strings. Three of them carry the typo "INTERSTITITAL": the Android one, the iOS one, and the selected one. At startup the code assigns the Android IDs on every platform. Then, if the static bool `check` is false, it creates a SmartBanner at the top and loads it. It also creates an InterstitialAd, builds a request into a local called `request123`, loads it, and sets `check`. When an interstitial is shown, the show path rebuilds the interstitial and repeats the same `request123` dance. None of this is broken. But `check` says nothing about what it guards, the typo invites a later reference to a correctly spelled name that doesn't exist, and the one-use local adds noise.

I am renaming the three fields to the correct spelling and renaming `check` to `adsRequested`, because the flag marks that ad requests have already been made. I am also passing `new AdRequest.Builder().Build()` straight into `LoadAd` in both places. I am leaving the separate static `request` used for the banner alone, since it is a field and other code may read it. I am not pulling the interstitial reload into a helper either; two call sites don't justify a new member. The comment about iOS fields never being read stays accurate, so I am not changing platform selection here.

These are private statics, so I expect the renames to be contained in this class. I still need to search the project for any reflection or serialized reference to the old names before relying on that. No test can observe the change directly. A manual check should confirm that the banner and interstitial load once on first start and are not recreated after a scene reload, and that a new interstitial loads after `Show()`.